The FormActivated handler in the language selection dialog uses terse local names such as `languages`, `l` and `lan`. The first is a list of strings, the last is an enum value, and that is easy to misread. Rename them so each says what it holds, so the loop is easier to follow. Behaviour must not change.

FormActivated gets the member names of the Languages enum with Enum.GetNames and loops over them. It parses each name back into a Languages value. If _manager reports the language as available, it enables the matching radio button from _radioButtonHT. When _currentLanguage equals the member name, it checks that button and stores the name in SelectedLanguage. The trouble is naming. `languages` is an array of strings, `l` is one name, and `lan` is the parsed enum. Two kinds of value are in play and the names do not tell them apart. I will rename them to languageNames, languageName and language, so it is clear that the string is compared and stored while the enum is the hashtable key.

This is a pure rename, so the logic stays exactly as it is. The existing comment is still accurate. It says the comparison uses the enum member spelling, and that nothing is selected if the current language is unavailable. A test should confirm that the right button is still checked, and that SelectedLanguage still gets the member name, for example "zh_CN".